Saving a battery pack record breaks or stores bad data on machines with non-English regional settings. The last-change timestamp and the numeric life values go into the SQL text in whatever format the current culture uses, so the database may reject them or read day and month the wrong way round. Saving usage also fails when a pack has no usage log loaded. Saves should behave the same under any locale, and a missing log should simply be skipped.

Both the insert and the update build their SQL with AppendFormat and no format provider. That means lastChange is rendered through DateTime.ToString under the current culture, and remainingLife and maxBatteryLife are rendered the same way. On a German or French system the date comes out as something like 31.01.2024 and a fractional number gets a comma decimal separator. The comma would split the value in the VALUES list, and the date is either rejected or misread by the database. I'll pass CultureInfo.InvariantCulture to both AppendFormat calls and give the date an explicit yyyy-MM-dd HH:mm:ss pattern inside the quotes, which most SQL engines parse without ambiguity. Switching to parameterised commands would be cleaner, but the connection helper only takes a SQL string through execSQL (and insertIdentity), so I'll stay with string building. This pattern drops any fractional seconds, which is acceptable for a last-change stamp. The serial number escaping stays as it is.

Separately, updateUsage deletes the existing usage rows and re-inserts every entry in usageLog. When usageLog is null, the re-insert step probably throws partway through. Returning early when it is null avoids that, and it also leaves the stored rows untouched rather than wiping them. A test should run the insert and update under a culture such as de-DE and assert the generated date text and numbers. It should also check that updateUsage with a null log does nothing.